Several loops in the UI module's panel bookkeeping use a single-letter local, `a`, for the `UIPanelActive` they are working on. This happens in the pass that closes panels whose master panel is gone and in the invalid-panel check over the running and cached lists. In methods this long, `a` reads poorly and is hard to search for. It also clashes with the naming cleanup being done across the codebase. These locals should get a descriptive name. Behaviour must not change at all.

In three places the module pulls a `UIPanelActive` out of a list by index and calls it `a`. The first is the master-panel check, which reads `GetPanelHideMask(a)`, tests `a.masterPanel > 0` against `m_RunningActivesMap`, and calls `InnerClosePanel(a)`. The other two are the loops over `m_RunningActives` and `m_CachedActives`. Each checks `a.allCanvas.Length != 0 && a.panel == null`, removes the entry, calls `a.Close(true)`, and logs `a.id`. Nothing is broken here. The problem is readability. A one-letter name spread across a block with map lookups, removals and log messages makes it easy to lose track of which object is being closed or logged. The same cleanup is going on elsewhere, with names like `_aspect`, `node2`, `defautValue` and `isOpped`.

I'm renaming each of these locals to `panelActive`. That matches the type and avoids clashing with the `m_PanelActive` field naming used elsewhere in the project. A plain rename is the right scope. Pulling the duplicated invalid-panel check for the two lists into a shared helper is tempting, but the two bodies differ: only the running list also removes from `m_RunningActivesMap`. Folding them together would mean a behavioural review rather than a rename, so I'm leaving the structure alone.

Every use inside each block has to change together, including the string concatenation in the `Debugger.LogError` calls. I also need to confirm that no other variable named `panelActive` is already in scope in these methods. Each local is declared inside its own loop body, so the three should not collide with each other. The `i >= Count` guards, the `RemoveAt(i)` order and the log text stay exactly as they are. No new test is needed. The existing behaviour of closing orphaned or destroyed panels should still pass, and a compile check catches any missed reference.